Button click sounds across the UI are played with a bare `1` passed to `LocalAudioPlayer.PlayEFT`. The number hides which effect it means and would silently break if effect IDs were reordered. Every click sound should name the button effect it plays, so intent is clear and stays correct.

In the phone binding screen, `OnSure` and `OnGetCode` call `LocalAudioPlayer.PlayEFT(1)` before validating the phone number length. The same literal appears in the login, register, reset-password, message box, force-update box, main, setup and list screens. Nothing ties `1` to "button click" except convention. So a reader can't tell what plays. Any renumbering of effects would make every caller play the wrong sound, and the compiler would not flag it.

I'll pass the named entry, cast as `(int)AudioLibary.EFT.Button`. That way `PlayEFT` keeps its int signature and the other callers need no change beyond the argument. Changing `PlayEFT` to take the enum would be cleaner but touches more code. Before relying on the cast, I need to check that the `Button` entry's value in the `AudioLibary` definition is 1, or behaviour changes. I should also check that every remaining literal call across the project is converted. A test should confirm the button click still plays the same clip as before.